The Word embedding tests can check bookmarked ranges, but they cannot check text that lands outside a bookmark. Examples are generated figure and table captions like "Figure 1 Pic", and individual table cell contents. We need a way to locate arbitrary text in the test document so its font, size, bold and italic formatting can be asserted.

The test helper can reach document content through the Mark method, which returns a bookmark's Range. Captions such as "Table 1 Sales", header cells like "Region" and body cells like "North" are not bookmarked. Right now a test has no simple way to get at their formatting and confirm that the setup fonts (CAPFONT, TCAP, HEAD, CELL) were applied.

I'll add a Find(string) helper. It takes Doc.Content and runs Range.Find.Execute with the text and Type.Missing for every optional argument. When Execute succeeds, Word narrows the range to the match, so I can return that range directly, or null when nothing matches. That lets tests use Assert.NotNull for presence and read Font properties otherwise. Only the first match is returned, so tests should search for text that is unique in the document. A short string like "7" could match earlier text, and that is worth keeping in mind. The new embed tests should pin down caption and cell font names, sizes, bold and italic.